The blog add/edit admin page accepts any uploaded file for both the main image and the thumbnail. As long as a file name is present, the file is saved into the blog images folder under a generated name that keeps whatever extension the upload had. That lets non-image files end up in an image directory and be referenced as a blog picture. Only real image file types should be accepted for either upload, when creating or editing a post. The same rule should apply across the other admin upload pages so image folders hold only images.

Today each upload block only checks that the control's FileName is not empty. It then builds a name such as "Blogs_" or "BlogsThumb_" plus the BlogUID plus the original extension, which it takes with Substring from LastIndexOf("."). It saves the posted file under the BlogsThumbnailImages app setting. This happens four times: the main image and the thumbnail, once in the edit branch and once in the add branch after SaveChanges. Nothing looks at what kind of file it is, and the stored name inherits the client's extension, so the extension decides what ends up on disk.

I want one shared check in Common.GeneralUtilities, IsImageFile, that takes the file name and accepts only known image extensions. Each of the four conditions calls it instead of comparing against "". I check the extension rather than the posted ContentType because the extension is what the saved file name keeps, and a single helper keeps every page consistent. The blog category page, the home slides page, social media, brands and categories need the same guard, and some of those also need Path.GetFileName where a client or hidden-field value goes into a path.

The helper must return false for an empty name, so "no file chosen" behaves as before and the existing image fields stay untouched. It should also reject a name with no dot. Otherwise LastIndexOf returns -1 and the Substring call fails. Extension matching should ignore case, so .JPG is accepted. A rejected file is now skipped silently and the post still saves. Whether the user should see a message still needs a look. Tests should cover an accepted .jpg or .png in either case, a rejected non-image extension, an empty name, and a name without an extension.